Several desktop image helpers produce wrong or broken bitmaps. Icon thumbnails come out distorted: the comment says a 200×100 image at 16 pixels becomes 16×32 instead of keeping its shape. Snapshots of the map control are cropped or undersized on displays set above 96 DPI. Bitmaps returned from encoded streams can fail to load or fail later, because they depend on a stream that is already closed, or one read from its end. The helpers should return correctly proportioned, complete bitmaps at any DPI that stay valid after they return.

The thumbnail code starts from a square of ExtensionMethod.ParseIconSize(iconSize) and adjusts one side by ratio. For a wide image it multiplies height by ratio, and for a tall one it divides width by ratio, so the short side grows instead of shrinking. ratio is probably width over height, given the 200×100 example. If so, the fix is to divide height by ratio for wide images and multiply width by ratio for tall ones. A wide 200×100 image then gives 16×8. Square images skip both branches and stay square. The comment needs to be rewritten to match.

The stream paths share one cause. After jpgEncoder.Save(ms) and encoder.Save(stream), the position sits at the end, so anything decoding from that stream sees no data. I reset Position to 0 right after each Save. In the map capture, new Bitmap(stream) keeps a dependency on a stream the using block disposes on return. GDI+ needs that stream for the bitmap's whole lifetime. I wrap the stream-backed bitmap in its own using and return new Bitmap(streamBitmap), a copy that owns its pixels. The JPEG path already copies onto its own bitmap, so there it only needs the position reset.

The RenderTargetBitmap takes its size in pixels, but it is given map.ActualWidth and ActualHeight, which are device-independent units, while its DPI is set to the real DpiX and DpiY. Above 96 DPI the rendered content is larger than the buffer and gets cropped. I scale each dimension by DPI/96. At 96 DPI the sizes stay as before.

Tests should check that 200×100 and 100×200 sources give 16×8 and 8×16 at size 16, and that a square stays 16×16. They should also check that the returned map bitmap can still be drawn and read after the method returns, and that a capture at a DPI above 96 has pixel dimensions scaled to match.